The enemy HP-ratio trigger (pattern 1) in the solo battle extra-enemy manager never fires. It should spawn extra enemies once the watched enemy's HP falls to the configured percentage, even when the watched enemy is created after this manager.

Right now CheckHpRatio returns early when pattern == 1, which is backwards. The HP-ratio check is meant for pattern 1, so the only pattern that should use it skips it, and any other pattern falls through into a check it has no target for. There is a second problem. The constructor looks up targetEnemy only once, and its comment says the watched enemy must already exist. If managers are built while the battle's enemies are still being made, that lookup probably returns null and the watched enemy is never picked up later.

I'll flip the guard to pattern != 1 and keep the popLimitter cap. When targetEnemy is null, I'll look it up again with battle.FindEnemyUnit(targetBattleIndex). That gives a lazy retry and avoids reordering battle setup. If the lookup still finds nothing, the code that follows has to handle a null target, and I need to check that it does. I'll also update the constructor comment. Tests should cover three things: pattern 1 fires at the ratio when the target is created after the manager, other patterns ignore the ratio check, and popCount stops at popLimitter.